The EDID code still has raw numbers for known EDID meanings. In this file the scan of extension blocks tests the CEA tag as a bare 0x02. Related files do the same with the tag and with byte 126. Those checks should use the project's named constants, so that every path reads the same values the same way and stays easy to follow.

Here the loop walks extension blocks from offset 128 up to the count in Edid.MainBlockBytes[NumOfExtenBlock]. For each block it tests whether the first byte is 0x02 and the second is 0x03, and if so it steps through the data blocks up to the end offset in byte 2. Elsewhere the same CEA tag is already written as (byte)BlockTags.CEA, and here the extension count is read through NumOfExtenBlock. So this literal 0x02 is the odd one out. I'll compare against (byte)BlockTags.CEA, which gives the same value without a hidden meaning. The 0x03 is the CEA revision, not a tag, so I'll leave it as it is.

Behaviour should not change. A test should show that a CEA block is still found and its data blocks are walked, and that a block with another tag is still skipped. Other places that still use 126 or 2, such as the checksum routine and the block parse, get the same treatment.